Two cleanups in the port-scan and segment-add code. First, the pause before enumerating COM ports borrows an input-timing constant that has nothing to do with port scanning, so tuning input timing would silently change port detection. It should be an explicit fixed one-second wait. Second, a terse local in the segment-insert routine should get a name that says what it holds.

In the port-scan routine, after resizing sComPortName_All and clearing cb_TubePrinter, the code calls Thread.Sleep(MAX_RUN_t_Input_GetAttrib). Judging by its name, that constant is probably an input-attribute timing limit. Tying the port-scan pause to it couples two unrelated concerns, and the actual wait is not visible at the call site. I want a plain 1000 ms pause instead. Before I swap it in, I still need to check what MAX_RUN_t_Input_GetAttrib currently evaluates to, because if it isn't 1000 this changes timing. I could add a separate named constant, but for a single one-off delay a literal is clear enough.

In p_Seg_Add, the local i holds n + 1, the new array length. It drives Array.Resize and the start of the shift loop at i - 1. Renaming it to iNewCount makes that clear and touches only those two uses. It does not change behavior: the loop still walks from the last index down to iPosi + 1, so no test should see any difference there.